Classes built on this localization base can only fetch a translated string by enum value and a few existing forms. They cannot ask for a plain key that returns nothing when missing, or a key filled with format arguments. Add both so callers stop reaching into the registry themselves.

The base class in GALVENO.Services.Localization already wraps the registry for some lookups, for example GetString(Enum id). The gap is two common needs. One is checking whether a key has a translation at all, which calls for null rather than a fallback when the key is missing. The other is formatting a translated pattern with values. Derived classes probably go through this.LocalizationRegistry directly for these now, which spreads the access pattern. I will add two protected GetString overloads. One takes a key and a nullIfMissing flag and hands off to CurrentProvider.GetString(key, nullIfMissing). The other takes a key and params object[] args and hands off to LocalizationRegistry.GetString(key, args). Both are thin wrappers, so the formatting and fallback rules stay in the registry and provider, where they already live.

Overload resolution needs care. A call like GetString("k", true) should bind to the bool overload, not box into params. A lone GetString("k") may pick a different existing overload than callers expect, so I still need to check what other GetString(string ...) overloads sit in this class. I also need to confirm that the registry and the provider both expose these signatures. Tests should pin down three things: a missing key with nullIfMissing true returns null, a found key gives the text, and args are substituted into the pattern.